Several forms that work with combo boxes wrap every access to an item's SBO combo box in an explicit ComboBox cast, even though the wrapper already exposes it as a combo. This makes long lines harder to read and hides the real intent at each call. The template check for the CSAB combo also names its local result flag with the argument prefix, which breaks the project's naming convention. I'd like this tidied across the affected forms with no change in behaviour: same combo selections, same valid values and same messages.

In this form, several places reach a combo box through this.CALLAZA_p_Items[...].CALLAZA_p_SboComboBox and then cast the result to ComboBox before calling ValidValues.Add, Select or Selected.Description. That happens when the "-" entry is added to CALLAZA_CSABKV, in both branches that copy the description of the selected CALLAZA_CDSAB entry into a by-value selection on CALLAZA_CSABKV, and when CALLAZA_CKP defaults to "1". The same property is already passed uncast to CALLAZA_m_SetItemValidValuesDB next to these calls. Elsewhere that method receives an explicitly cast (ComboBox)...Specific. So the property is probably declared as a ComboBox already, and the casts do nothing except add noise.

The cause is just accumulated style. The casts probably date from a time when the wrapper's property had a looser type, or they were copied from the lines that read Items.Item(...).Specific, where a cast really is needed. Because the cast is an identity conversion, dropping it changes nothing at runtime. The CDSAB-to-CSABKV linking, the empty "-" entry and the CKP default all behave the same. The one real risk is compile-time. If CALLAZA_p_SboComboBox were typed as object or a broader interface in any wrapper class, the uncast calls would fail to build. I'll confirm the declared type before relying on this.

I'm dropping the cast rather than adding a typed helper or a local variable per call site. The property already gives the right type, so a helper would only add another name for the same thing. I'm leaving alone the casts on this.CALLAZA_p_SboForm.Items.Item(...).Specific in the sibling forms. Specific is a genuinely untyped COM accessor, so those casts are still needed and removing them would break the build.

In CALLAZA_m_TestCSAB, the local boolean is called callaza_a_bRetTest. The convention in this code uses callaza_a_ for parameters, like callaza_a_sErrMessage and callaza_a_sItemSAB, and callaza_l_ for locals, like callaza_l_iDB and callaza_l_recSapRs in neighbouring forms. Renaming it to callaza_l_bRetTest makes it clear the flag is not an out or ref parameter. The logic stays exactly as it is: it starts true, becomes false and shows the CALLAZA_m_TestDanovejSkupiny_02 message when the item's value is empty, and is then returned.

The same cleanup belongs in the sibling forms so the codebase stays consistent. That covers the CALLAZA_CSKDB population for grouped VAT, the Selected.Description copies into CALLAZA_ECFUP, CALLAZA_ECPFUP and CALLAZA_ECHECP, the DateReport removal, the CPOD, CSP, CPOB and CDP selections, and a redundant (CALLAZA_AddOn) cast on an argument passed to a base constructor. Those forms use a mix of bare ComboBox and fully qualified SAPbouiCOM.ComboBox, and both forms of cast can go. Afterwards I'll check whether any using directive exists only for these casts. I'd probably keep it, since other code in those files likely still refers to ComboBox or BoSearchKey.

No new logic needs testing. A successful build of the whole add-on is the main check, because it proves the property type supports every call. Beyond that, a short manual pass is enough. Selecting a main template should still select the CSABKV entry whose value matches the main template's description. The CSABKV list should still start with the "-" entry. CKP should still open on value "1". Refreshing with an empty template combo should still show the error message and stop the refresh.